After saving a transport permit while the list is filtered to Closed, the view switches to Active but the saved permit often ends up unselected and the form loses track of it. The saved permit should stay selected after every save, whether or not it appears in the reloaded list.

Today the save handler switches Filter from "Closed" to "Active" and relies on that filter change to reload the list, calling LoadAsync directly only when the filter stays the same. The filter-triggered reload is not awaited here, so the lookup in Permits for p.Id can run against the old list and return null. Even when the list is current, a permit that does not match the filter gives a null Selected. The comment claims the form keeps its values then, but nothing keeps the permit itself selected.

My plan is to always await LoadAsync after the possible filter change. That load supersedes the reload the filter change started, so Permits is up to date before I reselect. When the permit is missing from the list, I fall back to p itself rather than null. I still need to check that LoadAsync really cancels or outranks the concurrent filter reload; if it does not, the later reload could replace Permits after I have selected. A test should save a permit while the filter is Closed and check that Selected's Id equals the saved permit's Id. A second test should save a permit that is absent from the filtered list and check that Selected is that permit.